The save-data helpers still carry setters for the per-mode selected ball, the multiplayer team-status editing player, and the national expedition school. Nothing in the game relies on them any more. They should go, so that the save API only offers what is actually written. The tests should stop depending on them.

In GameSaveData, SetSelectBallNo writes PREF_SELECT_BALL_NO plus the mode through SetInt. SetTeamStatusSelectPlayrNo assigns the static teamStatusSelectPlayerNo. SchoolData.SetUseNationalExpedition writes PREF_NATIONAL_EXPEDITION_SCHOOL_NO. The getters GetSelectBallNo, GetTeamStatusSelectPlayrNo and IsUseNationalExpedition stay, because readers probably still exist. Without the setters they return their defaults: ball 0, and -1 for the expedition school, which never matches any school. I am dropping only the setters rather than the whole pairs, so that callers reading these values keep compiling. I still need to check whether any remaining production code calls the setters.

The tests do use them, so they have to change. MenuTests no longer seeds ball 2, so the game-setting scene should show Thumbnail_Ball_0 and the speed for ball 0. TeamBuildingTests stops registering the expedition school. The BallSelectBtn callback only updates the preview, and the test stops asserting the persisted ball number.